The start-up tests no longer fit the test scene. The game-over screen now places each number row, and its crown, under its own parent, so looking up the crown straight under the game-over object no longer finds it. The resolution cases also never check a normal-aspect, high-resolution screen, where both the sprite set and the pixels-per-unit change. The restore-from-prefs test also triggers an achievement and checks kill-milestone flags, which is beside its purpose. The start-up tests should match the current scene layout and cover that missing screen case.

ScreenSetUpPicksScreenAndTextureType runs a set of resolutions and checks which screen type, pixels-per-unit and auto-scale mode are chosen. It then checks sprite names and collections on the title, a score digit, the game-over crown and the pause button. Its crown lookup assumes CrownSprite is a direct child of gameOver_Gameobject. The scene builder is moving each game-over number under a row object (ScoreRow, ComboRow, BestScoreRow, BestComboRow), and each crown with it. The digit scripts probably place their text at the local origin and shift it only along x, so the row has to hold the vertical position. After that move, a direct FindChild("CrownSprite") on the game-over object returns nothing.

I'll reach the crown through BestComboRow. Either crown would serve, since this check is about the Best_ sprite name and the GameOver_ collection, and both crowns should get those the same way. Which crown the old lookup found depended on creation order, so naming the row makes the target explicit.

For the resolutions, the cases cover WideScreen at 100 and at 200 pixels per unit, but NormalScreen only at 100. I'll swap the 800×1280 case for 1536×2048. That keeps the FitHeight, NormalScreen expectation and checks that a large 3:4 screen moves to 200 pixels per unit and still picks the NormalScreen atlases. It also probably exercises the HD path for the normal layout. The 768×1024 case still covers the lower tier, so the boundary has one case on each side.

In the prefs-restore test, the GameManager.Achievement("6") call and the asserts on kills100Counter and kills1000Counter go together. The flags are almost certainly set by that call, not read back from saved prefs, so they test achievement plumbing, not restoring state. I'll drop both and keep what matters here: mute count, mute object, restored best score, combo and kill counts, and the tutorial flag. Whether achievement behaviour is covered elsewhere still needs a look. The other test files are moving to the row layout and to real game-over triggers, and they need to agree with this one.